In the Z80 snapshot tests, the code that writes a byte image to a temporary .z80 file appears twice: once in the shared loading helper and once, copied, in the truncated-page test. Both tests should use one shared way to write the file, so the two copies cannot drift apart.

Right now `Load` does three things. It asks `Machine.TempFile(".z80")` for a path, writes the bytes there with `File.WriteAllBytes`, and then starts a machine and opens the snapshot. `ATruncatedZ80PageFails` cannot use `Load`, because it needs the file name afterwards. It expects `OpenSnapshot` to throw, and it then reopens the file with `FileShare.None` to prove the file was closed. So it repeats the temp-file-and-write steps inline, with `file.Take(file.Count - 3)`.

I'll move the writing into a small static helper that takes an `IEnumerable<byte>` and returns the path. `Load` will call it and the truncated test will call it too. The helper takes `IEnumerable` rather than a list, so the truncated test can pass the `Take` result straight in, and `ToArray` stays inside the helper. Making `Load` return the name as well would tangle its purpose, so I won't do that. What the tests check does not change: the exception message must still contain "truncated", and the file must still be closed afterwards.